Today the track selection screen has no way for a player to reach the duels. The only route into the duel screen is to set the race type on ModeGameArgs by hand and switch state directly, and the tests do exactly that. Players need Friend duel and Public duel buttons on the track selection. The buttons should keep the chosen level and open the duel screen for that race type. The public duel also needs to work end to end. It should race another player's run that the server holds, the server should record the result, and the finish should show the player, their public-duel win count and the opponent.

Right now the tests' OpenDuels helper taps "Level 1" and waits for TrackSelectionScreen. It then writes the race type into ModeGameArgs.Ef and calls ChangeToState on TrackSelectionScreen with the ModeGameArgs menu screen, which is the screen a duel race returns to and the one that opens the duel screen for Ef. That skips the UI entirely. No button a player could press does this, so the duel flow can only be reached from test code.

On the screen I'm adding ButtonFriendDuel and ButtonPublicDuel, both wired to one OnDuelClicked handler. It sets ModeGameArgs.Ef to DUEL_PUBLIC when the sender is ButtonPublicDuel and to DUEL_FRIEND otherwise, then calls EnsureRoot on ModeGameArgs. I prefer a shared handler keyed on the sender over two near-identical methods. I'm going through EnsureRoot rather than the raw ChangeToState the test used, so the menu screen becomes the root the duel race later returns to. I still need to check that EnsureRoot behaves that way, and that the layout has both buttons with the labels "Friend duel" and "Public duel", because the test taps them by text.

OpenDuels then becomes a tap on the matching button, so the tests exercise the real path. The new test, PublicDuelIsRaced, needs a run by another player on the server. It gets one by having challenger b race a friend duel against a. Then a logs back in, opens the public duels and taps "Start duel", and RaceDuel drives the race.

The test has to pin down several things. The RaceManager's next sibling is DUEL_PUBLIC, so the race returns to the public-duel screen. There is exactly one PublicDuel for player a in Server.Duels.Data, and it is marked Played. The three texts starting at a's name are a, then "1" or "0" depending on played.Won, then played.Opponent. Whether a wins isn't fixed, so the expected count must come from the stored Won flag and not from a constant. The test also needs to wait until a's name appears before it reads the texts.